After a normal login that has already fetched the day's data, the daily-update check still treats the day as not yet updated. The game then logs in again for nothing. A successful login should count as that day's update, so the extra login stops happening.

DailyUpdate works out today's day number from Watchdog.GetTimeStamp() plus Game.runtimeData.serverTimeOffset, divided by 86400. It compares that with the stored DAILY_UPDATE_DAY_KEY value and re-logs in when the two differ or when force is set. The stored day is probably only written inside DailyUpdate's own path. That means a fresh login, which already brings down the day's data, leaves the key stale, and the first DailyUpdate check of the session does a second login.

I'll pull the day calculation into a small private _Today() helper so both places use exactly the same offset and rounding. I'll also add a public MarkDailyUpdated() that writes today into the key. Game's login-data handler calls it after applying the data. That is the one place every login passes through, so I don't need to patch each caller of DailyUpdate. The server offset has to be set before marking, or the wrong day gets stored. I should check that ordering. A test should check two things: after login data is applied, DailyUpdate(false) returns false on the same day, and DailyUpdate(true) still logs in.